In the compatibility layout code, the loop that removes excluded edges from the working graph H uses opaque local names (`corg`, `cc`). This makes it hard to tell which edge belongs to the original graph G and which is its copy in H. The split-edge routine also carries a redundant cast. The code should read clearly, with no change in behavior.

The exclusion loop walks `ExcludeEdges` and looks up each edge's chain in `mobjEdgeInG_To_ChainInH`. It takes `chain.First` as the copy in H and clears the chain. It then nulls that copy's entries in `mobjEdgeInH_To_ChainInH` and `mobjEdgeInH_To_EdgeInG` before calling `mobjGraphH.DeleteEdge`. The names `corg` and `cc` hide the fact that one edge lives in G and the other in H. That difference is exactly what matters when reading the map lookups. I'll rename them `edgExcluded` and `edgCopy`, following the `edg` prefix already used elsewhere, such as `edgToSplit`. I'm not restructuring the loop, because the ordering of map clearing before deletion is deliberate and is documented in the comments.

In the split routine, `Edge` is cast to `GmpEdge` when assigned to `edgToSplit`. That cast is probably redundant if the parameter is already typed `GmpEdge`, and I should check its declaration before dropping it. Since both edits are pure renames plus a no-op cast removal, existing layout tests should pass unchanged. No new test is needed beyond confirming the build compiles.